In MessageQueuePanel, the local flag that controls the error-queue-only controls is named as if it meant a dead-letter queue. It is actually true only when the queue type is ManifestAttribute.Error. The misleading name confuses anyone reading or extending this setup code, so it should be named for what it checks.

When a queue is assigned, the panel computes a flag that is true only when the queue is non-null and GetQueueType() returns ManifestAttribute.Error. That flag drives the visibility of COL_TimeStamp, ConfirmRetryButton, MoveToSourceQueueButton and ShowTimeoutMessages. The flag is called deadLetterQueue, but it never tests for dead letters; it tests for the error manifest type. The very next line, for ReturnMessageToSourceButton, tests ManifestAttribute.NonError, so the pair reads as error versus non-error, and "dead letter" is the odd term out. I'm renaming the local to isErrorQueue and updating its four uses.

This is a pure rename with no change in behaviour. The condition stays the same, and so do the null handling and the ReturnMessageToSourceButton check, which still mixes _Queue and queue as it does now. Because nothing observable changes, no new test is needed. Existing visibility behaviour for error, non-error and null queues should still hold.